The test client that drives the web app over HTTP sends no Referer header. A browser does send one, naming the page the request comes from. Pages that look at the referring page therefore behave differently in tests than they do for real users. Both GET and POST requests from the client should carry the current page as Referer, just as a browser would.

Right now `Get` calls `client.GetAsync(Root + path)` and the form post calls `client.PostAsync(Url, ...)`. Both hand the response to `Read`. Neither sets any headers, so the server never learns which page the request came from. The client already tracks the current page in `Url`, which the post uses as its target. That is the value a browser would send as Referer.

I'll send both requests through one private helper. It takes an `HttpRequestMessage`, sets `Headers.Referrer` from `Url`, then calls `SendAsync` and `Read`. The convenience methods can't take per-request headers. A default header on the client would be shared state that has to be reset before every call, so a per-request header is cleaner. The helper needs a guard: before the first page load `Url` is probably empty, and `new Uri("")` would throw, so the header is only set when `Url.Length > 0`. When the HttpClient follows a redirect it likely keeps the request headers, so the Referer should survive that too. A test should check that a request following an earlier page carries that page's address as Referer, and that the very first request works with none.